Converting a bank export file garbles accented characters such as é and ë in the temporary file. It can also alter other fields that happen to contain the same text as the account number. The output should match the input exactly, except that the first field holds the cleaned account number.

Converteer reads the export with File.ReadAllLines and writes it with File.WriteAllText, both using the default encoding, which is UTF-8. The export files are probably Windows-1252. That mismatch is why accented characters in descriptions come out mangled. Reading and writing both with Encoding.GetEncoding(1252) keeps those bytes intact. I still need to check whether the target runtime provides code page 1252 without registering an encoding provider. Encoding should already be in scope, since StringBuilder comes from System.Text.

The second problem is eenRegel.Replace(regel[0], rekeningnummer). It changes every occurrence of the raw account text on the line, so a description or reference containing the same digits, hyphens or dots would also be rewritten. regel is presumably eenRegel split on the field separator, so regel[0] is a prefix of the line. Rebuilding the line as rekeningnummer plus eenRegel.Substring(regel[0].Length) touches only the first field and keeps the separator and everything after it. A test should use a line whose later field repeats the account text and include accented characters, then check that both come through unchanged.